The board rules tests build their game by hand. They make their own app values and read Keys.txt directly. They hard-code the mode folders, a 1024x768 size and a difficulty of 1.0, and they reach into the game's private board handler themselves. The other game tests do the same job in their own way, so the setups drift apart and none of them is sure to match how the real app starts a level from the shipped Options. The board rules tests should start a level the way the app does, share that setup with the other game tests, and keep checking the same rules.

Today `Play` in the board rules tests does all the work. It creates a Direct3D device and a fresh `CAppValues` with `m_clOptionPath` set to "Options/", then loads high scores and reads "Options/Keys.txt" through `LoadInputVals`. It binds the first seven keys to buttons 0 3 2 1 4 5 6. It sets up a `CTrackLevels` with a hard-coded mode path and `SNextLev = iLev`, turns move arrows off, fixes the difficulty at 1.0, and runs sound, `LoadMode`, sprites and `DeviceReset` at a fixed 1024x768. Then it pulls `m_clBoardHandler` out of `CRunGame` by reflection. `Frame`, `Press` and `RunUntil` (a stopwatch loop with an 8-second limit) are private copies as well.

The problem is that this is a private guess at what the app does. The difficulty, the window size, the arrow setting and the paths do not come from the app's own options. The gameplay and scoring tests hold a second version of the same setup, with their own `Start`, `Step`, `Until` and `Board`. A third file holds `StartApp`, which builds a real `CGameApp` to get the `CAppValues` that its `LoadAppVals` produces. Three copies will drift apart.

So I am pulling the setup into one shared test helper, `GameRun`. It takes a game type and the menu's level index, and it starts from `StartApp`'s app values, so paths, keys, difficulty, arrows and window size all come from the shipped Options. I am not keeping `Play`'s builder and just having the other tests call it. It starts from hand-made values, which is exactly the part that can drift from the app. `StartApp` moves into the helper, and the options test calls `GameRun.StartApp()`. The gameplay tests swap their local helpers for the helper's `Game`, `Step`, `Until`, `Board` and `m_clInput`.

In this file, `Play` shrinks to creating the run and taking `Game()` and `Handler()` from it. The reflection on the handler field then lives in one place, probably inside the helper. `Frame` goes away in favour of `m_clRun.Frame()`. `Press` looks the key up in `m_clRun.m_clAppVals.m_clInput.m_aInputVals`, passes it to `m_clRun.Press`, and runs two frames, as before: one for the game to pass the key on and one for the handler to act on it. `RunUntil` becomes `m_clRun.Until(dlDone, null, 8)`. It has no per-frame action and keeps the 8-second limit.

The main edge case is level numbering. The helper takes a menu index and sets `SNextLev` to that index plus one, with -1 meaning the mode's first level. So every call that used to pass 1 now passes 0, and every call that passed 2 (the acid test and the challenge link-requirement test) now passes 1. Getting this wrong would quietly load the wrong level, and the piece positions the tests rely on would no longer line up. Mode paths now come from `m_clScoreModePath` and `m_clChallengeModePath` rather than literals. The difficulty and arrow setting now follow the options too, so I still need to check that the rules these tests check do not depend on the difficulty scale.

The existing tests are the check. Link removal and counting, the bomb and fire items, acid, the challenge link requirement and the spawn blocking should all pass unchanged on the new setup. Each one should still reach `UPDATE_DEFAULT` after the Action7 key within the 8-second limit. The now-unused usings (Collections, Diagnostics, Drawing, IO, Reflection, Direct3D) can go from this file.